The Vector2D math helpers take every argument by `ref`, including values they only read and results they only write. Callers must pass writable storage even for read-only data. The `in` parameters of TransformPhysicsParameters, such as `scale` and `environment.Gravity`, cannot be passed that way. I want the helpers to state plainly which arguments are inputs and which are results, so readonly data can be passed directly and every emitter variant uses one consistent convention.

In this emitter, Subtract, Multiply, Add and Normalize on Vector2D are all called with `ref` for every argument, even the destination. Some sibling emitters already pass the destination as `out` while still passing inputs as `ref`, so the call style is mixed. Inputs passed by `ref` clash with the `in` parameters of TransformPhysicsParameters, since an `in` value cannot be handed on as `ref`. The fix is to have the helpers take operands as `in` and results as `out`, then update every caller. I prefer this over copying `scale` or `environment.Gravity` into mutable locals first, because that adds noise and hides intent. It also matches what one sibling emitter was already half doing.

The main edge case is aliasing. Multiply(in deltaPos, delta, out deltaPos) uses the same variable as input and output, and Normalize(in position, out position) in a sibling emitter does the same. The helper bodies probably need to read both input components before writing the result, or they will see a half-written value. I still need to check that. The `new Vector2D()` initialisers before `out` calls become redundant but are harmless.

Every emitter variant that calls these helpers has to change together, as do any other callers in the project. A test should pin down the EmitPosition interpolation, where delta 0.5 with PrevPosition 0 and Position 10 gives 5. It should also check that aliased Multiply and Normalize give correct results and that per-axis gravity scaling is unchanged.